The method that fills the Outlook error form's text box is hard to read. Its local names, `texting`, `val` and `val2`, say nothing about what they hold, so anyone tracing how the cause, resolution, Outlook message and additional information blocks are put together has to read every line to work it out. Please give these locals names that describe their contents. The text shown in the box must stay exactly the same. This is a readability cleanup only, done so that later fixes to this method are easier to review.

Right now the method loops over `myrows` and appends four labelled blocks per row to a StringBuilder called `texting`. For each row it reads the "cause_message" column into `val` and the "resolution_message" column into `val2`, then appends `_exception.OutlookMessage` and `_exception.StackTrace`. At the end it assigns the builder's contents to `_outlookErrorTextBox.Text`. The logic works, but the names hide what goes where. `val` and `val2` look interchangeable even though one is the cause and the other is the resolution. `texting` reads like an action, not like the error text being built.

I am renaming the builder to `errorText`, `val` to `causeMessage` and `val2` to `resolutionMessage`. Each new message name matches the column it is read from and the label printed before it. I considered going further and pulling the repeated four-step "label, newline, value, two newlines" pattern into a helper. That would change the shape of the method, though, and make the review harder to check for identical output. The pure rename keeps every Append and AppendLine call in the same order with the same arguments, so the text in the box cannot drift. All three locals live only inside this method, so nothing elsewhere needs to change.

The existing comments describe two behaviours that this change does not touch. The null check compares against null, so a DBNull cell passes it and prints as an empty string instead of the N/A fallback. The client message and stack trace also repeat in every row's block. Both still deserve their own fix. I am leaving them out of this change on purpose, so that the rename stays easy to verify. The comments stay next to the code they describe.

Because behaviour should not change at all, the useful test is a before-and-after comparison of `_outlookErrorTextBox.Text`. It should build a table with more than one row, including one row where the cause or resolution is DBNull, and check that the exact string is unchanged, with the labels, line breaks and repeated exception blocks in the same places. The branch that returns early before the loop is not affected and needs no new test.